The monitoring client no longer builds against the current device/sensor library. The object-type, sensor-type, object-class, priority, GSM-state and GPS-state enums it uses in the object details and sensor panel have all been renamed or regrouped, and it still references an ActiveX control library that should be dropped. I want this panel to compile against the new library and keep showing the same information: Russian type names, sensor readings with calibration and summing, power-as-percentage, GSM and GPS signal rows, priority colours, and phone-tracker charger status.

Today this code switches on old enum members everywhere. Object types are matched as `fmObjectTypeEnum.Car`, `Truck`, `Dumper` and so on to produce the Russian labels. Sensor types appear as `FuelLevel`, `TemperatureHart`, `FuelLevelGis`, `FuelLevelGisTank`, `FuelLevelGisLLS`, `RS232`, `std_lls`, `std_weight`, `std_bool`, `InDiscrete`, `OutDiscrete`, `Doors` and `CompositSensor`. Device classes are long GLONASS/GPS combinations plus `track` and `BeaconWialon`. There are also `fmPriorityEnum.Normal`, `GSMstate.LEAVE`/`NOT_EXIST` and `GPSstate.VALID_RECIEVED`. The library now uses prefixed names instead (`OT_`, `ST_`, `OC_`, `P_`, `GSM_`, `GPS_`), so none of these compile. The `using AxLVCTRLLib` line also has to go. I expect nothing in this file still needs it, but the build will confirm that.

For most members the mapping is one-to-one, and I only rename them. Car becomes `OT_Car`, Truck `OT_BortTruck`, Dumper `OT_AutoTruck`, Tram (labelled "Авто-эвакуатор") `OT_EvacuatTruck`, Locomotive `OT_Train`, and so on. On the sensor side, `TemperatureHart` becomes `ST_Term`, `FuelLevelGis` `ST_Fuel`, `FuelLevelGisTank` `ST_TankFuel`, `FuelLevelGisLLS` `ST_LLS`, `RS232` `ST_StrelaD232`, `std_lls` `ST_CANFuelTank`, `std_weight` `ST_CANWeight`, `std_bool` `ST_CANDigital`, `InDiscrete` `ST_Digital`, `OutDiscrete` `ST_Output`, `CompositSensor` `ST_Composit`, and `FuelLevel` `ST_Analog`. Other files adapting to the same library use `ST_Fuel`, `ST_Weight`, `ST_TankFuel` and `ST_LLS` in matching roles, which supports this mapping. I keep the calibration casts, the summing loops and the quirks as they are. That includes skipping same-`SensorId` sensors and the odd double `ST_LLS` test in the LLS summing loop. This is a rename, not a behaviour fix.

Device classes are the harder part, because several old classes no longer have their own member. I don't try to recreate them with numeric values or a local shim. That would hard-wire assumptions about a library that has deliberately regrouped them. Instead, the GLONASS terminal family collapses to `OC_GalileoSky` and the phone-tracker `track` class becomes `OC_SkyAndroid`. Both checks then name real classes: skipping `ST_ExtPower` sensors, and scaling internal power by 100 with a " %" suffix. Internal power is now scaled for exactly those two classes. `BeaconWialon` and the other combined classes drop out because they have no counterpart. The `track` branches for code 4 and the charger action numbers follow `OC_SkyAndroid`. I also reword the comments so they don't describe classes that no longer exist.

`Doors` has no counterpart in `fmSensorTypeEnum`, so I remove that case. A door sensor is a digital input and will be handled by the `ST_Digital` case. The old door branch printed "Активен"/"Неактивен". I still need to check that the digital branch gives an acceptable label for doors, because whatever it prints is what door sensors will show now.

For status enums, the GSM signal is forced to 0 when the state is `GSM_none` or `GSM_unknown`, and the GPS fix counts as valid only when the state is `GPS_valid`. That keeps the "Нет сигнала" path. `P_Normal` replaces `Normal`, both in the fallback priority for a zero digital value and in the override to green. The other files touching these enums (fuel graph, alarm feature loading, map positioning, summing helpers) are being moved to the same library in parallel.

A test should pin down several things. Each object type maps to its Russian label. An external-power sensor is skipped on an `OC_GalileoSky` object and shown on other classes. Internal power of 0.87 displays as 87 % for GalileoSky and SkyAndroid. GSM states `GSM_none` and `GSM_unknown` yield "Нет сигнала". A non-`GPS_valid` fix yields 0. A sensor at `P_Normal` renders green. A SkyAndroid code of 4 shows only the priority label.